The size scene keeps its current pair in a public static field named just `i`, which tells readers and test writers nothing about what it holds. Give it a descriptive name so tests and other code that read or reset it stay clear.

Right now SizeScene exposes `public static int i = 1`, and it drives everything. Update shows exactly one of six object pairs based on it, with the else branch covering 6 and any other value. Next increments it, except at 6, where it loads SizeTestScene instead. Because it is static and nothing in the class resets it, it survives scene reloads. That is why the game tests reset it to 1 in setup and assert it stays 1 after an unknown button. A bare `i` reads like a loop counter, not shared state other code depends on. I'm renaming it to `Pair` rather than wrapping it in a property or adding a reset method. A plain rename keeps the behavior identical and is the smallest change.

Every reference has to move together. That means the if/else chain, the Next guard and increment, and the summary and inline comments that say `i`. In the tests, the setup reset and the final assertion both change. Other code that references `SizeScene.i` still needs a look. The existing tests should keep passing unchanged in meaning.